Player-built vessels are tagged with several different vessel kinds depending on where they are created, and each check tests only its own one. So a live player vessel can fail the "is this a player craft?" test and be treated as clearable debris. Every player-built vessel should share one kind and be treated consistently.

Here, in the lineage-based debris collection and in the debris-clearing check, an ordinary vessel is protected only when its kind is `VesselKind.Craft`. Anything else passes straight through: it is added to the list, and `CanClearAsDebris` returns false only for non-Craft kinds before the dead-hull logic. Elsewhere the same idea is spelled `Rocket`, `Spacecraft`, `Ship` or `PlayerRocket`. The loader, for instance, sets pieces to `Rocket`. That probably means a vessel loaded from a save does not count as a craft here, so it can be collected even though it is neither a dead hull nor spent hardware.

I'm folding all of these into a single `VesselKind.Player` rather than widening each check with an or-list. Lists like the ones in the contact-sound and milestone code drift apart again. Every comparison site has to move together: ascent guidance, breakup wrecks, map icons, seating, starter checks, refits, objectives, landing, deletion and the dedicated-world reset. The enum definition and any other remaining references still need a look. Tests should check that a live player vessel in a matching lineage is not collected, and that a dead hull with a docking port is not cleared. A dead hull without ports, a vessel with no blueprint, and a debris piece should all still be clearable.